The HTTP tests for the search and document pages never touch the version viewer. A document can be checked in as a new version and both versions downloaded, but nothing checks that VersionViewer.aspx lists that document. This page should be covered so regressions in it get caught.

The test in PagesPart2bTests already walks a document through its life over HTTP. It checks the file out and back in through Main's page methods, uploads "second draft" through ImportNewVersion.aspx, and then asks DownloadFile.aspx for both the current content and the kept version, reached with the "00001" suffix on the FLID. The version viewer is the page that lists those versions, and it is the one piece of this flow with no check. The natural place to check it is the end of that same test, where a kept version is already known to exist, so no new fixture or setup is needed.

I'll fetch VersionViewer.aspx?FID= with the same id and assert that the body contains a table cell holding "draft.txt". I match loosely with a regex like `<td[^>]*>draft.txt</td>` and don't compare exact markup, so the attributes on the cell can change without breaking the test. I also update the class summary so it mentions the viewer.